The root namespace is spelled "Zenvalix" throughout the NHibernate service implementations, and it needs to become "ZenvaLix". The service classes that provide API access and redirect URL settings for ProductCatalogGroup entities, along with their sibling services, should declare and import the correctly cased namespaces. The rename should go through consistently so everything still compiles and resolves types under the new casing.

This file declares its types in Zenvalix.NHibernate.Impl.Services. It imports Zenvalix.Catalog.Models, EntitiesV2, Exceptions, Extensions, Infrastructure, Security, Services, Settings.Models and a few others. C# namespaces are case-sensitive, so I can't change one spot. If the declaring assemblies move to ZenvaLix and this file still says Zenvalix, every using directive fails to resolve. A partial rename also leaves the service sitting in a namespace nobody else references. So I change the file's namespace declaration and every Zenvalix-prefixed using to ZenvaLix, and I leave System, Newtonsoft and NHibernate imports alone.

The same edit has to reach the sibling services, such as the purchase order, payment method, product and promotion lookup services. It also has to reach fully qualified references in code bodies, like QueryBuilder.GetQuery<Zenvalix.EntitiesV2.Discount>, and using aliases such as Address or OrderLine, which a prefix-only search can miss. Beyond these services, the container registrations, reflection-based lookups by type name, and config or mapping files that carry namespace strings probably need a look too. The real check is that the whole solution builds and the container still resolves each service.